The barcode scanning tests check internal helpers directly: EAN checksum validation and the prefix/index lookup by barcode. Meanwhile the main scanning test only feeds the cart a plain EAN and never the shop's own MP-prefixed label, so that scan path has no end-to-end coverage. I want the scanning test to use an MP label and still expect the right article in its sellable quantity. The helper-level checks should go. One unrelated assertion, the catalogue price when the clipboard lookup runs without a customer, should stay as its own clearly named test.

Right now the suite keeps a `KodKlockow` constant for article 10 and has two small tests. `SumaKontrolnaEan` calls `CLOgolne.PrzeliczSumeKontrolna` on valid and invalid EAN-13/EAN-8 codes, and also on the code with an "MP" prefix. `PrefiksIndeksPoKodzieKreskowym` checks `ZWArtykul.ZwrocPrefiksIndeksKodKreskowy`. It also carries a stray assertion about `CLArtykul.ZwrocArtykul("NGKBKR6E", 0, 0, false, 1).CenaDetaliczna` being 12.50, which has nothing to do with barcodes. The one scenario test, `ZeskanowanyKodDodajePozycjeWIlosciSprzedaznej`, types a bare EAN into `TextboxKod`.

The gap is that the MP label is only tested as a checksum input, never as something the cart actually scans. I'll move that coverage into the real flow. The scan test will enter "MP5901234123464" and keep its existing expectations for article 3 (NGK BKR6E, sellable quantity 4). If the cart resolves the prefixed label correctly, the test passes as before. I still need to confirm that the cart's lookup strips or handles the MP prefix rather than relying on the checksum helper alone. That fits the broader direction elsewhere in the tests: narrow single-method assertions are being trimmed in favour of flows driven through the forms.

The price assertion gets its own test, `SchowekBezKontrahentaCenaWWalucieDomyslnej`. It will have a comment noting that a cart without a customer passes currency 0 from the clipboard (`OnTimerSchowekTick`). That is why the arguments are zeros and the expected price is the default-currency 12.50. The helper tests and `KodKlockow` go away, and so does the `SelroTro.Zwrotnica` using, since `ZWArtykul` is no longer referenced here.

The trade-off is that invalid checksums and 8-digit EANs lose their direct assertions. I accept that narrowing for this file, but whether they deserve coverage somewhere else still needs a look. The tests should pin two things. An MP-labelled scan must add the article in its sellable quantity with the same reservation effect the bare EAN had. The customer-less clipboard lookup must return the default-currency retail price.